The level editor's map save/load and registry lookup code carries a lot of clutter: temporaries that are assigned once and used once, a variable captured in a switch that is never read, and explicit string conversions where ordinary concatenation already produces the same text. Related editor code has similar leftovers: redundant casts, a ternary that returns true or false, and needless aliases. I'd like this tidied so the code is easier to read and maintain. Nothing the editor does should change: saved map files must stay byte-for-byte identical, and loading maps and finding the project directory must behave as before.

The save path builds strings piece by piece. The tile type and the basis data are wrapped in System.Convert.ToString before being appended with +=. The XML loader switches on `refID = reader.Name`, but nothing ever reads refID. The player-money reader copies reader.Value into rs1 and rs2 only to split them on '-'. SetProjectDirectory stores Registry.LocalMachine in resultKey just to call OpenSubKey on it, and it keeps the result of rootDir.Remove in pathResult just to assign it to preferences.projPath. None of these intermediates adds meaning, so I can inline each one.

The only part that needs care is whether inlining keeps the same behaviour. Appending a value to a string with += calls its ToString. For the numeric id this should give the same text as Convert.ToString. basisData's element type probably is a number or a char, and either way the output matches, but I'll check its declaration before relying on that. The saved format depends on these strings, so this is the one place a change in output could slip in. The registry path keeps its edge case: if the icon path lacks "bin\\win32\\fw.ico", IndexOf returns -1, Remove throws, and the existing catch still shows the error message box. The null check on fwKey stays in place.

The same cleanup applies in the other editor files. The (int) casts around maxUnitsPerPlayer minus the unit count are redundant only if that expression is already int, so I need to check the field types. `effect == DragDropEffects.Move ? true : false` becomes the plain comparison. The aliases for pictureBox, the texture string, e.Delta, the layer, and the rectangle in TargetSquare can go. FindToolButtonIndex compares through (object) casts so that it tests references. Dropping those casts is only equivalent if ToolButton does not overload ==. I still need to confirm that before I drop them, and I should remove the comment that explains the cast along with it.

To test this, I'd save a few representative maps before and after and check that the files are identical, including tiles with every direction and unit basis data. I'd load a map with two Player elements and check that moneyPlayer1 and moneyPlayer2 are unchanged. I'd also cover the project-directory lookup in both cases: a registry value with the expected suffix, which should yield the prefix, and one without it, which should still show the error.